The mission view parser maps each mission view definition and then throws the result away, so no map view settings ever reach the game. It should publish the parsed mission views as settings, the way the other view parsers are meant to, so that map screens can use them.

Right now the Map coroutine builds a mapper of type MissionViewDefinitionMapper. It iterates over config.Views, adds each mapped definition to the local missionViews list, and yields once per entry. When the method ends the list is dropped, because nothing assigns it anywhere. Several other parsers (rarity, ship, assets, cinematics, item sort, hero customization) are moving to one pattern: each stores a typed settings object in context.Settings. I'll follow that here by wrapping missionViews in a MapViewSettings from Calnorex.Game.Settings.Maps and setting it after the loop.

The DTO collection appears to be renamed from Views to Missions, so the loop has to read config.Missions. I'll check that the DTO and the MapViewSettings constructor match. A test should parse a config that has several missions and assert that context.Settings holds a MapViewSettings with the same definitions in file order. It should also cover an empty config.